Equality on `Pair<T, U>` fails in ordinary use. Comparing a pair with null or with an object of another type throws instead of returning false, and equality depends on ordering rather than on the two values themselves. `Equals` should just report whether both components match, with no exceptions.

Right now `Equals(Pair<T, U>)` returns `CompareTo(other) == 0`, and `Equals(object)` hard-casts `obj` to `Pair<T, U>`. Any other type therefore throws `InvalidCastException`, and null gets passed into `CompareTo`, which probably fails as well. Equality also inherits whatever ordering `CompareTo` defines, so two pairs that merely sort the same count as equal. I'll make equality component-wise instead: check `other` for null, then compare `Left` and `Right` with `EqualityComparer<T>.Default` and `EqualityComparer<U>.Default`. That handles null components and uses each type's own equality. For the object overload, a pattern match (`obj is Pair<T, U> other`) returns false for null and for foreign types without throwing.

I need to confirm that `==` isn't overloaded on `Pair` in a way that calls `Equals`, since the null check would then recurse. I also need to check that `GetHashCode` agrees with the new component-wise equality. Tests should cover: equal components give true; null gives false; a different type gives false; null `Left` or `Right` values compare correctly.